The update-plan validation in UpdateInstallation hard-codes its package size limit as a bare byte count. The downloader in ReleaseUpdates enforces its own 512 MiB cap separately. The two should always agree, so changing one cannot silently leave plans accepted or rejected inconsistently.

Today the plan check rejects a plan when plan.Bytes is zero or less or above the literal 536870912. The comment next to it says 512 MiB. ReleaseUpdates already defines MaximumPackageBytes as 512L * 1024 * 1024, but that constant is private, so the installer repeats the number by hand. Nothing ties them together. If someone raises the download cap, plans for packages the downloader accepts would fail here with "更新任务校验失败。", or the reverse.

I'll widen the constant to internal and reference ReleaseUpdates.MaximumPackageBytes from the pattern check, so the value lives in one place. It stays internal rather than public so it doesn't become API surface. The limit is still inclusive at 512 MiB and exclusive below one byte, so behaviour is unchanged. A test should pin that a plan at exactly MaximumPackageBytes passes and one byte more throws. The comment's mention of 512 MiB probably deserves a wording check so it doesn't drift later.